In the river hydraulics panel, changing the flow regime corrupts the boundary conditions. Say the downstream end has a known water level of 101.5 and I then switch the regime to Supercritical. The boundary controls still show the downstream values, and those values get saved onto the upstream end, so the upstream end no longer keeps its own condition (normal depth). Switching the regime should leave each end's stored condition alone and show the values for the end that now applies. Separately, opening the hydraulic calculation window should still work when no boundary condition can be resolved for the reach.

When the settings are applied, the handler stores the new regime with `plan.AkisRejimi = rejim`. Further down it gets `bc`, the condition for whichever end the current regime requires, and creates and adds one to `bs.Kosullar` if it is missing. It then always copies `cmbSinirKosulu`, `nudSinirDegeri` and `nudEnerjiEgimi` into `bc.Tip`, `bc.Deger` and `bc.EnerjiEgimi`. Those controls were filled for the end that applied before the regime changed. So going from subcritical to supercritical takes the downstream values the user typed and writes them onto the upstream condition, and the upstream condition loses whatever it had.

My fix is to keep the old regime in `eskiRejim` before overwriting it. The required end flips only when supercritical-ness changes, so I compare `eskiRejim == Supercritical` with the new regime on the same test. If the end flipped, I don't write the controls into `bc` and call `SenaryoBagimliArayuzuYenile()` instead, so the controls reload from the condition that now applies. If the end is unchanged, the existing write-back and change detection stay as they are. I considered caching the control values per end, but that adds state. Rereading from the model keeps the model as the single source of truth. The downstream values were probably already saved on an earlier apply. Edits made in the same apply as the regime switch are not written into either end; that is the price of not cross-writing. Switching between two regimes that are both non-supercritical (for example to Mixed, if that maps to the same end) is probably not an end change and still writes back normally. When `bc` has just been created, `degisti` is already true, so saving still happens, and the reload shows the new condition's defaults.

The button that opens `_1E1AkarsuHidrolikHesapForm` uses `bc.EnerjiEgimi` directly. If `_1E1AkarsuSinirKosuluResolver.Coz` can return null there, it throws. I'll fall back to the value in `nudEnerjiEgimi`.

The test should set a downstream known water level of 101.5, then switch the regime combo to Supercritical. It should assert that the downstream condition still holds 101.5 and that the upstream condition's type is still NormalDepth, not the downstream values copied over.